The communication mode for addressable panels is stored as a bare integer, and the code sets and compares it with unexplained literals: 3 for USB, 4 for TCP/IP/Ethernet, 1 for serial and 2 for modem. Readers must rely on scattered comments to know what each number means, and a mistyped value would compile silently. The mode should be expressed by name wherever it is assigned or checked, across every form and helper that touches it. The stored integer values and all runtime behaviour must stay exactly as they are.

In this form, the mode flag `Connectionsettings.iFlagForAddressableCommunication` is written as literal numbers. Each of the three remote-connection routines calls `ConnectToServer`, either with `this.txtIP.Text` or with `Shared.strMacAddress`, and sets the flag to 4 on success. It sets the flag to 4 again just before writing "Reading...." and allocating the 255-byte `readByte` buffer. The communication combo handler sets 4 when `cmbCommunication.SelectedIndex == 1` and 3 for any other index. Nothing near these assignments says that 4 means TCP/IP and 3 means USB, apart from a nearby comment.

The same flag is read across many other files. There are branches that choose between `USBProcessing` and `TCP_IP_Processing`, code that decides whether `isDynamicUSBIntrface` gets cleared, the packet counts for USB versus Ethernet, and a serial check (1) and a modem check (2) in another class. The readability problem is therefore spread across the project, and fixing one form alone would leave the literals inconsistent. I plan to give the four modes names through the `addressableComPort` enumeration, with members `SERIAL`, `MODEM`, `USB` and `TCP_IP`. Every assignment and comparison will use those names.

I could change the field's type to the enum itself. That would touch its declaration and every consumer, and it could affect anything that persists or passes the flag as an int. So I'll keep the field an `int` and cast at each use, for example `(int)addressableComPort.TCP_IP`. That is more verbose, but it keeps the stored representation identical and keeps this step a pure rename of constants. Before relying on the casts, I need to confirm that the enum members' underlying values are exactly 1, 2, 3 and 4 in that mapping. If any value is off by one, routing between USB and TCP/IP flips silently. The file that maps `strAdrrRComMode` to a flag and then picks the combo index depends on the same mapping.

On edge cases: flag values outside these four still fall through every `if`/`else if` chain as before, so behaviour for an unset or unexpected mode is unchanged. The doubled TCP/IP assignment in the connection routines is not touched; I am only replacing the literal in each place. Existing comments that mention "flag 3" or "flags 3 and 4" will still be accurate as long as the values match. I will review them afterwards. All of this should be done in one pass over every file that reads or writes the flag, including the ones qualified as `PKPackage.GUI.Connectionsettings`. I also still need to search for literal 1 through 4 comparisons against this field that I have not yet replaced.

A test should pin down the numeric contract. `(int)addressableComPort.SERIAL`, `MODEM`, `USB` and `TCP_IP` must equal 1, 2, 3 and 4. Selecting combo index 1 must leave the flag equal to 4, and index 0 must leave it equal to 3. A successful remote connect must leave the flag at the TCP/IP value, so that the later `ReceivedData` path and the processing branches in the other files still take the TCP/IP route.